When a client sends a POST's headers first and its form body a moment later, the web interface handles the request as if the body were empty. For example, adding a tag on tagedit.html this way is silently lost. The server should wait for the whole declared body before acting, so slower or split submissions still work.

The read loop in Client appends each chunk to CurrentReply. It stops as soon as "\r\n\r\n" appears or the text reaches Buffer.Length / 8. If the body is in the same packet as the headers, it works. If the body comes in a later packet, the loop has already stopped, and the handler parses an empty form. Rather than rely on timing, I'll find the end of the headers and look for a Content-Length header in them with a case-insensitive match. I keep reading until at least that many characters follow the blank line. Without a Content-Length, the headers alone are enough, as now. The Buffer.Length / 8 cap stays as the upper bound. The decoding is ASCII, so one byte counts as one character for url-encoded forms.

For the test, the ConsoleProcess.Http helper needs a way to write the headers, pause, then write the body. In the tag tests I'll post an add for a tag named "late" to tagedit.html with a 300 ms pause. I'll assert both the OK reply and that tagl.txt then holds the matching "late\tint\t1\t0\t5\t" line.